The string helpers use names that hide what they do. In `swap`, the scratch variable is called `value`. In `_Traits_find`, the unused tag parameter is called `__unnamed005`. I want clearer names so the code reads easily and matches the naming cleanup going on across the project, with behavior unchanged.

Today `swap` walks the six ints that make up a `basic_string_char`. For each one it stashes the word from `self` in a local named `value`, copies the word from `_Right` over it, and writes the stashed word back into `_Right`. `value` reads as if it were meaningful data, but it is only a holding slot for the exchange, so I'm calling it `temp`. `_Traits_find` takes a trailing `std.cc` argument named `__unnamed005`. It only serves as a tag, and `_Tag` says that directly. That name also matches how the tuple `Construct` is being renamed.

This is a pure rename. The loop bounds, the pointer arithmetic and the find algorithm stay as they are. The documented 0xFFFFFFFF "not found" result also stays. I only need to make sure that no body refers to the old names. Existing tests should be enough: swapping two strings, including long ones past the 16-char threshold, and find with an empty needle and with a missing needle.